Several forms carry dead locals, such as the AutoScaleDimensions value read at the top of every OnPaint and then ignored. There are also one-use temporaries. They clutter the code, may draw compiler warnings and mislead readers. Remove them without changing what the forms do or draw.

In this form, OnPaint starts by copying this.AutoScaleDimensions into baseAutoScaleSize, and nothing reads it afterwards. The same pattern appears in the other forms' OnPaint overrides under different names (sizeF, scale, AutoSize, size). Reading the property here probably has no side effects. If so, dropping the line leaves painting exactly as it is, including the resolution branch that follows. The constructor also has a one-use Bitmap local, image, that only passes ImageManager's result to Picture.Image. Assigning the result directly is clearer and behaves the same.

I'm keeping this to pure cleanup rather than adding logic that uses the scale size, since no layout depends on it today. The same sweep covers similar dead values elsewhere: a loop counter i that is never read, an exception-depth string, and Distance temporaries folded into one expression. No behaviour changes, so the check is that the project builds without the old warnings and the forms still draw at each supported resolution.